The handlers in the GNSS controls that push position-accuracy updates to the UI contain repeated boilerplate. Each one, when called off the UI thread, first copies the update delegate into a local variable and then marshals it through Invoke. In these branches the copy is never checked or reused, so it only adds clutter across half a dozen near-identical handlers. I want this marshalling code simplified so it reads clearly. Behaviour must stay exactly the same: the same accuracy type and value still reach the accuracy control on the UI thread, including the cases that clear the value to NaN.

Each of these handlers checks whether it is on the UI thread. If it is not, the else branch assigns m_evhUpdatePositionAccuracy to a local of type PositionAccuracyControl.UpdatePositionAccuracyEventHandler. It then calls this.Invoke with that local and an argument array. The arrays vary: m_ePosAccuracyType with dPosAccuracy or Double.NaN; CurrentPositionAccuracy with dPosAccuracy; and EstimatedPostProcessingAccuracy with dPosAccuracy, m_DataLogger.EstimatedPositionAccuracy or Double.NaN. Every body sits inside a bare catch { }.

The local copy looks like the usual pattern of snapshotting a delegate before a null check so that another thread cannot clear it in between. Here there is no null check between the copy and the call, so the snapshot protects nothing. The field is read once either way. If it were null, Invoke would throw in both forms, and the surrounding catch would swallow the exception. The field is probably assigned once, when the control is set up, but I still want to check where it is set before relying on that.

I could go the other way and add a proper null check on the local, turning it into a real guard. That would be a behaviour change hidden inside a cleanup, and the empty catch already covers the null case. So I am simply passing m_evhUpdatePositionAccuracy straight into this.Invoke in every else branch. The argument arrays stay exactly as they are: same order, same accuracy type, same value source. I also leave the thread check, the same-thread branch and the try/catch untouched, so control flow is identical. I need to confirm that no handler uses the local again after the call. In these bodies it is used only once, so removing it is purely textual. Only this file is changing, so I should still look for the same copy-then-Invoke pattern elsewhere and treat it the same way, keeping the two styles from living side by side.

No logic changes, so tests should confirm existing behaviour. Each handler, when raised from a background thread, must still update the accuracy control on the UI thread with the expected type and value. That includes the paths that pass Double.NaN to clear the display and the path that reads m_DataLogger.EstimatedPositionAccuracy. A same-thread call should also behave as before. I would add one check that an exception inside the marshalled call is still swallowed rather than escaping the handler, since the empty catch is part of the current contract.